When a collection's generic element type is only object, such as an ObservableCollection<object> holding Person instances, the item type is reported as object and no properties are found. The item type and properties should instead come from the actual items, as they already do for a List<Person>.

Today the list-type code resolves the item type from the generic list or enumerable interface. For ObservableCollection<object> that gives typeof(object). Object has no useful properties, so the definition ends up with no Name or Age, even though every item is a Person. The element type is correct for the compiler, but it says nothing useful about the data. The code already looks at a first item, for XmlNode and the other special cases, so the runtime type is available. I plan to fall back to firstItem.GetType() only when the resolved type is exactly object and a first item exists. I'll put this after the XmlNode branch and before the IsPrimitiveType check, so that boxed primitives in an object collection still take the primitive path.

An empty collection, or one whose first item is null, keeps object as its type. Mixed collections take the first item's type, which is a probable limit and should be stated in the header comment. The test should mirror the List<Person> case. It should assert that ItemType is Person and that the names are Name and Age for an ObservableCollection<object>.